Trimming a log file to its newest entries has two flaws. When trimming gives up early, because the log is busy or reading or moving it fails, it leaves its temporary file behind, and these files pile up next to the logs. Separately, the version that runs before each log write reads the file under the shared lock but replaces it without holding that lock. An entry another thread appends in that gap is overwritten and lost. Failed trims should leave no temporary file, and no entry should ever be lost to a trim.

There are two trimming routines. The first builds the trimmed content in a temporary file, `logFileTemp`, and then moves it over the log. It has four early exits that return false: the busy check before reading, the read's catch block (ERR_Clear_Read), the busy check before moving, and the move's catch block (ERR_Clear_Move). None of them removes the temporary file, so each failed trim leaves one behind. I want to delete `logFileTemp` just before each of those returns. That keeps every failure path responsible for its own cleanup and leaves the success path as it is.

The second is the instance `Clear` that takes a `ReaderWriterLockSlim`. Its own summary says it reads under the shared lock and then replaces the file without holding it. That gap is the bug: a writer can append between the read and `MoveFile`, and the move then overwrites that entry with content that does not include it. Taking the write lock for the whole operation would close the gap, but it would also block readers while the file is read and filtered. Instead I enter an upgradeable read lock at the start of `Clear` and hold it until the end. It lets other readers in but keeps writers and other upgraders out. I upgrade to the write lock only around `MoveFile`.

Both locks are released in `finally` blocks that check `IsWriteLockHeld` and `IsUpgradeableReadLockHeld`. That covers the early `return true` for a missing file, exceptions from `MoveFile`, and the outer catch. I still need to check how the existing read inside `Clear` takes the lock, and whether any caller already holds this lock when it calls `Clear`. If the lock uses the default no-recursion policy, entering it a second time on the same thread would throw. The summary comment should be rewritten to describe the new guarantee.

Tests should cover three things. After a trim that fails because the log is busy, no temporary file should remain. A trim on a missing or empty file should still return true. Entries written from another thread while a trim is running must all appear in the final file, within the retained record count.